Dropping an index fails on MySQL, DB2 and Oracle, because each of these vendors throws a "not implemented" error. Schema upgrades that remove an index therefore stop on those databases. The drop-index action should produce a valid statement for every supported vendor.

Right now the drop-index action switches on dbType. For MYSQL, DB2 and ORACLE it throws NotImplementedException, so only the default branch works. That branch emits "DROP INDEX {IndexName} ON {TableName}". Any table update that drops an index is stuck on those three vendors. Other vendor-specific SQL is being filled in elsewhere, such as column defaults and zero dates, so this gap stands out.

MySQL accepts the same "DROP INDEX name ON table" form as the default. DB2 and Oracle do not take a table qualifier, because index names are schema-scoped there, so they get plain "DROP INDEX name". I can let the DB2 case fall through into the Oracle case rather than duplicate the format string. I could fold MySQL into default as well, but an explicit case documents that it was considered. A test should check the exact statement text for each DbType, so that none of them throws.